Every navigation call in the app names its windows and views with hand-typed string literals such as "window_setup" and "folder_choice". A typo compiles cleanly and fails only at runtime. Windows and views should be referred to by compile-checked names shared across the project.

In ViewModelSetupFolderChoice, the back button calls UiManager.instance.ShowView("detect_scanner", "window_setup", false) and the continue button calls ShowView("setup_enhancement_settings", "window_setup"). The same view and window strings are repeated in the startup code, WindowSetup's close logic and the AttWindow attribute, and other such literals fill the scan, Dropbox and Google Drive view models. Nothing ties a call site to the name a window or view is registered under. A misspelling or a rename silently breaks navigation, and finding every user of a name means a text search.

I'll add two classes of constants, UiWindowName and UiViewName, and replace the literals everywhere, including here. They have to be compile-time constants, not enums, because AttWindow(UiWindowName.windowSetup) needs a constant argument and ShowView probably still takes strings. Each constant's value must exactly match the string it replaces, or registration lookups break. One gap remains: the "switchToEnchancement" argument to ShowWindow is a payload, not a view or window name, so it stays a literal. A test should check that every constant resolves to a registered window or view.